In the fee confirmation detail list, a recipe whose ApplyClass is an empty string shows "其他" in the Class column, as if it were an application form. It should be treated like a recipe with no ApplyClass and show "药品类" or "项目类" from its details. This happens both in the by-visit list and in the pharmacy list for a patient and perform department. Separately, sorting the grid by clicking a column header keeps the same direction every time. Staff cannot flip the order back. Both the labels and the sorting should behave as users expect.

Two query builders, Get_SQL and Get_SQL1, compute a 'Class' column with the same CASE expression. When ApplyClass looks present, it maps '1', '3' and '5' to 检查, 检验 and 手术, and anything else to 其他. Otherwise it takes the top PriceClass from obill_recipe_detail_temp and labels the row 药品类 or 项目类. The guard is written as "ApplyClass is not null or ApplyClass<>''", and that disjunction is the fault.

With an empty string, "is not null" is already true, so the whole condition is true. The row goes into the application-class branch, matches none of the codes, and comes out as 其他. With NULL, "is not null" is false and "NULL<>''" is unknown, so the condition does not hold and the row falls through to the PriceClass lookup. That explains why NULL rows look right and empty-string rows do not. The intent is clearly "has a non-empty ApplyClass", which needs "and". With "and", NULL fails the first test, an empty string fails the second, and only real values reach the inner CASE.

I considered normalising the column instead, for example with isnull(ApplyClass,'')<>''. That is equivalent, but it would make the two builders diverge in style for no gain. Fixing the operator is the smallest change that states the intent. Both Get_SQL and Get_SQL1 carry the identical expression, so both need the same edit. If only one is fixed, the by-visit view and the pharmacy view will label the same recipe differently. The other string fragments in these builders do not use this guard, so they stay as they are. It is probably worth checking whether other pages copy the same CASE, but that is outside this fix.

The sorting problem is in grv_Sorting. It stores e.SortExpression in ViewState, then unconditionally writes "asc" into ViewState["SortDirection"], and only then asks whether SortDirection is null. That null check can never succeed after the forced assignment. Whatever toggling logic follows probably always starts from "asc", so repeated clicks on the same column never alternate. Dropping the forced assignment lets the existing null check seed the first direction. Later clicks can then read the stored value and flip it. I am deliberately not redesigning the toggle, for example by resetting direction when the sort expression changes. The code after the check already owns that decision and should be read before anyone changes it. One consequence is that switching to a different column may continue from the last stored direction rather than restarting at ascending. That is worth confirming against what users expect.

The tests should pin down the SQL fix with data. Force ApplyClass to '' on a recipe that has drug details, load the detail page in Drug mode for that patient and perform department, and assert that the Class cell for that recipe reads 药品类 rather than merely that the row exists. A NULL ApplyClass row should still classify by PriceClass. A row with ApplyClass '1' should still read 检查, which shows the "and" did not swallow genuine application forms.

For sorting, a test should post the same Sort argument twice to this page's grid and check that the row order reverses between the two responses. It should also check that the first click produces a defined order, which shows the null-initialised path works. Without that check, a regression back to a forced direction would pass unnoticed.